Converting a parsed RSA private key into the little-endian key blob sometimes yields a blob with the wrong size or misplaced fields. The CRT parts and the private exponent are copied at whatever length they had in the parsed key. Those integers can carry an extra leading zero byte or be shorter than usual. The blob format expects each field at a fixed width derived from the key's bit length. The result should be a correctly laid-out blob for any valid key, whatever the encoded length of each integer, so that importing it reliably gives the same key.

Right now the blob builder allocates each of prime1, prime2, exponent1, exponent2, coefficient and privateExponent at the exact length of the matching parsed field (zdmjtrff, zdmjtrfg, and so on). It copies the bytes across and, on a little-endian host, reverses them before appending. The parsed integers are minimal big-endian encodings. A value whose top bit is set carries a leading 0x00, and a value whose top byte happens to be zero comes out one or more bytes short. The blob, though, has no length prefixes. Each CRT field occupies exactly BitLength/16 bytes and the private exponent exactly BitLength/8 bytes, so any deviation shifts every following field and corrupts the key.

The fix is to normalise each field to its fixed width before the endianness reversal, which stays as it is. I'll write one small helper that takes a big-endian array and a width. It returns a new array of that width, right-aligned, zero-padded on the left when the value is short and dropping leading bytes when it is long. Stripping only a leading zero would fix the sign-byte case but not the short-value case. Right-aligning handles both in a single copy. Since the helper already allocates a fresh array, the separate allocate-then-BlockCopy for these fields goes away. The widths come from rsaHeader.BitLength, computed once as halfWidth for the CRT parts. I'm leaving the modulus copy alone. Whether it needs the same treatment depends on how BitLength is derived, which still needs a look.

For edge cases, dropping leading bytes is right when they are sign padding. For a malformed key with a genuinely oversized field, it would silently truncate, and that may deserve a check later. The halfWidth arithmetic assumes the bit length is a multiple of 16, which holds for normal key sizes. Doing the padding before the reversal matters, because padding big-endian on the left becomes trailing zeros in the little-endian blob, as required.

Tests should use keys where some CRT component has a leading 0x00 in its encoding and others where a component, often the coefficient or private exponent, is a byte shorter than nominal. They should check the total blob length and confirm that importing the blob reproduces the same key.